When a send order is paid by card, the SMS confirmation labels the payment as "Cash", and MobilePay send orders do the same. Customers and staff get a wrong payment method in the message. The SMS should name the method actually used.

In CartPay, the SendOrder branch calls SellaFenGeneralClient.SendSMSOrder with the invoice number, a hard-coded "Cash" and resieptPayMenuModel.SendSMS. This looks copied from the cash flow, so every card send order goes out labelled as cash. The fix is to pass "Card" here. The same copy problem exists in the MobilePay component, which should pass "MobilePay". I am keeping the plain string argument rather than adding an enum or mapping, because the client takes a string today and the receiving side probably matches on these values. Whether it accepts "Card" and "MobilePay" still needs a check. The error toast when !sms.Success stays as it is.

While in this file, the comment above the Viewer.TabPanelModel calls in the print path is misleading. It says Viewer can still be null on the first print. As I understand it, the code runs after earlier awaits and outside a render batch, so StateHasChanged renders the popup at once and Viewer is set. I am rewording the comment only, not the code. A test should check that a card send order calls SendSMSOrder with "Card" and a MobilePay one with "MobilePay".